The application-parametree preferences proxy compiles against the wrong preference data type. Its data-object alias points at a `CO_PrefApplicationParametree` in the ComptaGenerale preferences namespace, but the type now lives under the Common entities namespace. The proxy needs to use that type again so it builds and exchanges the right object with the service.

In this proxy, `CO_DataObject` is an alias for `Lanlavik.Compta.ComptaGenerale.Preferences.CO_PrefApplicationParametree`. Everything typed through the alias therefore refers to that type. The preference entity for application parametree probably now sits at `Lanlavik.Compta.Common.Entities.Common.ApplicationParametree.Preferences.CO_PrefApplicationParametree`. Related proxies are being realigned the same way, for example the cloture one now uses `Periodes.Preferences.CO_PrefCloture`. The smallest fix is to repoint the alias. Every use then follows without touching the method bodies. Sibling aliases like `CO_TypeParametrage` and `CO_Service` stay as they are.

I keep the `using Lanlavik.Compta.ComptaGenerale.Preferences` directive, since other types may still come from there. I still need to check that the service interface returns the same fully qualified type. Otherwise the casts in the proxy fail at runtime, not at compile time. A test should load and save a preference through the proxy and check the returned object's concrete type.